When Spirola is started with a participant id (for example the argument ParticipantId=8), it still loads the whole database instead of only that participant. A start with an id, whether from the argument or handed over by a second start, should load just that participant.

Right now StartMode is a static field initialised to SpirolaStartMode.LoadDatabase and never tied to StartParameters.ParticipantId. So even when Program.Main fills in the participant id, the loader probably still sees LoadDatabase and loads every participant. An id handed over later by a second start would also have to remember to flip the field. The simplest fix that keeps the two from disagreeing is to derive the mode from the id. StartMode becomes a read-only property that returns SingleParticipant when ParticipantId is non-empty, and LoadDatabase otherwise. That also covers resetting the id back to empty.

Any code that assigns StartMode now fails to compile, so I still need to check for writers and drop them. A test should set ParticipantId to "8" and load the spirometry table. The all-loaded participants list should then hold exactly one entry, with Id "8" and its three tests. The test must restore the empty id afterwards so other tests are unaffected.